The paged user listing sorts only within the page it returns. Users are split into pages first, and the chosen column is sorted afterwards, so the order breaks across pages: a user who belongs at the top can end up on a later page. Sorting should cover every matching user before the requested page is taken, so each page continues the order correctly.

In `UsuarioController`, the listing calls `servicioUsuario.ObtenerUsuarios` with `parameter.Start + 1` and `parameter.Length`, so the service already returns a single page. The controller then maps that page and applies `OrderByDynamic` to only those rows. The sort column never affects which users land on which page. Since `Start + 1` is passed as a page number, `start` here is treated as a page index, not a row offset. I'll keep that convention. The fix is to ask the service for everything (page 1, `int.MaxValue`), keep `recordsFiltered` from it, sort the mapped list, and then apply `Skip(Start * Length).Take(Length)` in both the ascending and descending branches. Sorting inside the service query would be better, but the ordering column is chosen dynamically on the model, and that path is already in place here. Pulling every filtered user into memory is the cost of that choice.

The test should reproduce the mismatch between creation order and sort order. I'll create three users whose first names share a unique prefix, with suffixes a, z and m, added in that order. I'll filter and sort by the first-name column with a page size of 2. Page 0 must be [a, m] and page 1 must be [z]. Paging before sorting would give a different result. For this, the shared `Api.Listado` helper needs parameters for page and size, plus an `Api.Ids` helper to read ids from a response. The person and questionnaire listings probably have the same problem, so they get the same kind of test.